Grid snapping and collision-corner checks go wrong when a part's box collider has a nonzero center and the part is rotated or scaled. They also go wrong when the world grid's origin is not at zero. Parts should snap to the right cells and report the right corner and overlap positions in all of these cases.

In DetermineForceToGridOffset and in the corner-building routine, the box origin is computed as box.transform.position plus box.center. But BoxCollider.center is in the collider's local space. Adding it directly ignores the transform's rotation and scale, so any rotated or scaled part with an offset center gets its corners and snap point measured from the wrong spot. Using box.transform.TransformPoint(box.center) fixes this, because it applies the full local-to-world transform. The rotation is still taken from box.transform.rotation. Box size is probably handled separately, and it still needs a check for scale too.

The snapping code in WorldGrid has a related error. It adds gridOrigin.x and gridOrigin.z to the rounded cell index and then multiplies by the cell size. That scales the origin wrongly and does not subtract it before rounding. The fix is to round relative to the origin and add the origin back afterwards. Tests should cover a rotated, scaled part with an offset center, and a grid whose origin is non-zero.